Comments in the put-away generator and the provider code still carry internal ticket numbers, such as the one before the put-away destination note. Those references mean nothing to readers outside the tracker and clutter the code. Strip them and keep the explanatory text, with no change in behaviour.

In the put-away generator, just after the move order line's second-unit quantity and unit of measure are read from the recordset, a comment explains that the put-away destination is being set according to the move-in-one-time setting. The loop that follows checks whether MoveLogUnitIn1Time is CanBeInOneTime or MustBeMovedInOneTime. The comment opens with a bare numeric ticket reference. That number gives a reader nothing, and it ties the source to an external tracker. I'm dropping only the number and its dash and leaving the rest of the wording alone. The sentence is still what tells a maintainer why the loop is there. Rewriting it or removing it would lose that.

This is part of a wider cleanup. The bin provider's default-bin-type comment and a purchase order DocDate assignment carry similar hash-prefixed references, and those get the same treatment. Nothing executable changes, so there is no behaviour for a test to pin down. A successful build is enough to confirm it.